The body of ComputeOccasionnelsNetSalary in the payroll view model is indented differently from the rest of the file. Its try/catch sits two spaces in from the method brace and its statements only two more, while surrounding code uses four-space steps. This makes the casual-staff net salary calculation hard to read and review, and easy to misread when editing nested blocks. The method should be reformatted to match the file's indentation convention. Every statement, comment and calculation result must stay exactly as it is.

ComputeOccasionnelsNetSalary computes pay for casual employees. It starts loading and loads the calculation basis if none is set yet. If pay is not daily, it sets NumberOfDays to the basis days per month. It then copies the fixed salary and computes GrossSalary rounded to two decimals. It zeroes every CNSS contribution on the bulletin and picks a flat income tax rate: 30 by default, 17 for simple apprentice workers before 2023-01-01, and 0 for tourist contracts. It derives the net, rounds it up to a whole amount, and records the difference in Round. Finally it updates or adds the income-tax variable, sorts VariableList, refreshes the summary and ends loading. A catch block logs any exception and ends loading.

The logic is fine. The problem is layout. The try keyword sits only two spaces inside the method brace, and the statements sit only two spaces inside the try. Everything else in the class steps by four. With the if blocks, the Cnss block and the regions nested inside, the mismatched depth makes it hard to tell which brace closes what. A reviewer can easily misjudge whether EndLoading belongs to the try or the catch.

I will re-indent the whole try/catch by the file's standard step. The try lines up with other method bodies, and its contents move in four more. I considered tidying other things while in here, but I am keeping this change whitespace-only. That includes the French region title, the IcomeTaxVariable spelling, the repeated ProfessionalTraining assignment, the trailing space after the AmoEmployer line, and the blank lines before the catch. Mixing layout with content edits in a payroll calculation would make it much harder to confirm nothing changed. Any of those points can be looked at separately and judged on its own merits.

The main edge case is accidentally changing a token while moving text. Comments must carry over verbatim, including the worked example (3000 over 10 of 30 days gives 1000.00) and the note about rounding after tax. The 2023-01-01 cutoff, the condition order in the if/else-if chain, and the placement of EndLoading in both the try and the catch must stay identical. The lock around the VariableList reassignment must keep the same scope. Nothing outside this method needs to change, because the signature and all calls stay the same.

To check the result, I will compare the before and after text with whitespace ignored; the difference should be empty. A build should produce no new warnings. Ideally the compiled method body is unchanged, since C# does not treat indentation as meaningful.

If there is a test around this view model, it should pin the figures the comments describe, and it should pass unchanged. For a 3000 fixed salary over 10 of 30 days, the gross is 1000.00. At the default 30 rate, income tax is 300.00, the net is 700 and Round is 0. A tourist contract should give zero tax. A simple apprentice bulletin dated before 2023 should use 17, and one dated on or after that date should fall back to 30. I will probably also run the existing casual-staff payslip scenarios, if there are any, as a final check that the re-indentation did not change behaviour.